The card tests do not yet cover two J13 flows in the card detail window: upgrading a card's passive skill and awakening a card. A regression in either, such as the wrong slot index sent to the server, a stale level or cost label, a missing "not enough gold" prompt, or an awakening request sent for a card that does not qualify, would go unnoticed. I want end-to-end tests that drive the UI against a scripted server and check what is sent, what is refused locally, and what the player sees afterwards.

The card tests already have the pieces I need. `ScriptCards` seeds the player with a card list and gold, and `Card` builds simple cards. `Enter` logs in. `Job.Click`, `Job.Text`, `Job.Until`, `Job.Open` and `Job.Tip` drive and read the UI. `Job.Game` lets me script server replies by opcode and check what the client sent. What is missing is any test of the skill tab or the awakening tab of `CardDetailWindow`. Both involve client-side gating and a server round-trip, so they are easy to break without anyone seeing it.

Both scenarios need a card that is past the thresholds, so I add a small helper for the guard, card 3901, at level 5 with quality 7 and three stars. Quality 7 is purple, which opens three passive skills. For the skill test I seed 1500 gold and reply to the 0x04/0x12 query with a skill point change of 10, so the leader has points to spend. On the skill tab I check the name "Steadfast", "Lv.1" and a cost of 1000. I then script the 0x03/0x14 reply as a money change to 500 gold, a skill point change to 9, and a success result whose passive levels are 2, 1, 1, 1. After clicking upgrade I wait for "Lv.2" and check the sent `C_UpgradeCardPassiveSkillLvl`. Its `passiveIdx` must be 1 because the slot is 1-based, and that is exactly the off-by-one I want pinned. I also check the slot toggle's level label, the current effect "Defence +6%", and the remaining-points text built from the localized `LeftTalentPoint` format.

The second half of the skill test checks the local gold gate. I call `Job.Game.Forget()` so that any later request would be visible. The cost label must now read 1500, which is more than the 500 left. A click must not send 0x03/0x14 and must show the `Gold_NoEnough_Tip` text in `SystemPromptWindow`. I wait a fixed moment with `Job.Until(() => false, 1)` because I am proving that something does not happen, so there is no condition to wait on.

For awakening, the leader is a low-quality knight built with `Card(1, 101, 2)`, which the comment describes as white, and the guard comes second. I reply to the item list request with five of item 100 and seed 20000 gold, so stones and gold are enough and only quality can fail. I wait up to three seconds for the 10000 cost to show, then click. The refusal has to appear as a tip built from `CARD_AWAKEN_NOT_ENOUGH_QUALITY` and `CardQuality_Purple`, and 0x03/0x16 must not be asked. Then I select the guard in the card list and script a card info update turning it into 3902, followed by an awakening success. I check that the sent `C_CardAwaken` names sId 2, that `WakeUpSuccessWindow` opens after the effect, and that it shows life 1500 before and 2000 after.

I considered checking only the sent messages, but the bugs most likely to be noticed by a player are in the labels: a stale level, cost or point count. So I assert the UI state after each reply. Building the replies in the order a real server probably sends them (money and points first, result last) also checks that the window refreshes from the final state.

No production code changes here. The tests do depend on the card, skill and item tables, for example card 3901 becoming 3902, the skill named "Steadfast", and the cost and life values. If those tables change, the literal values will need updating.